Several methods in the crew expenses API client accept or return plain `object`. This covers the bodies for correction-required and reject line-detail actions, the paid-expenses request, the header search parameters, and the correction-required and rejection reason lists. Callers can pass anything without a compile error, and they get back untyped results that they have to cast or reshape by hand. The wanted outcome is that these signatures use the real contract types, so mistakes show up when compiling and the reason lists come back as typed collections. The same cleanup applies to the Accounts client.

The crew expenses service talks to the `api/v1/CrewExpensesAPI` endpoints through `Get` and `PostAsJSon` helpers. Most methods are already typed, for example `GetMappedAccountCodeDetails` posts an `AccountCodeMappingSearchRequest`. A handful are not. `CorrectionRequiredExpenseDetails`, `RejectExpenseDetails` and `PaidExpenses` take `object request`. `GetExpenseHeadersPaged` takes `object searchParameters`. `GetCorrectionRequiredReasons` and `GetRejectionReasons` return `Task<object>`. The interface that declares these operations has the same loose signatures. The helpers serialize whatever they are handed, so nothing checks that callers build the right shape. For the two reason lookups, the JSON is deserialized into `object`, which probably leaves callers holding a generic JSON structure instead of a list they can bind to.

The fix is to use the contract types that describe these payloads. The correction and reject actions both post a line-detail action with a reason, so both take `LineDetailActionReasonRequest`. `PaidExpenses` takes `PaidExpenseHeaderRequest`, and header paging takes `HeaderItemSearchParameters`. Both reason endpoints return `List<RejectionReason>`. I want to check against the server contracts that the correction-required endpoint really returns the same reason shape as the rejection one. It probably does, because the server exposes them symmetrically. These types live under `EvraTo.Framework.Common.DataServiceContracts` and its `Common` and `Custom.Accounts` namespaces, so both the service and its interface need those usings.

Another option would be to keep `object` and add typed wrapper overloads. That doubles the surface, and untyped calls would still be possible, so I am changing the signatures in place. For the POST calls I also change the second generic argument of `PostAsJSon` to the concrete request type, so the helper is called with accurate types. `GetExpenseHeadersPaged` is the exception. It sends an anonymous `new { request, searchParameters }`, so its generic stays `object` and only the parameter type changes. The JSON keys there come from the local variable names, which I leave alone. The response type of the two action endpoints stays `Task<object>` for now, because I have no contract for what they return. I won't guess one.

One edge case is serialization. Today callers may be passing anonymous objects or dictionaries whose property names match what the server expects. The typed contracts must serialize to the same names, otherwise the requests change on the wire. I also need to confirm that `RejectionReason` deserializes cleanly from the current response, including an empty list and possibly null fields.

Beyond this service, the interface has to change in step with it. Every caller that passes anonymous objects to these methods must now build the typed requests. Anything that reads the reason results as `object` needs to move to the list. The Accounts client gets the same treatment, for example `AddUpdateStatementGroup` taking `StatementGroupRequest` and `EntityInvoiceMatchOrDelete` taking `EntityInvoiceMatchOrDeleteRequest`. It needs its own usings, and its callers need updating. Compiling the whole solution will list the call sites.

For tests, I want to fix the exact JSON that each typed POST sends. That means `CorrectionRequiredExpenseDetails` and `RejectExpenseDetails` with a `LineDetailActionReasonRequest`, `PaidExpenses`, and the `{ request, searchParameters }` envelope of `GetExpenseHeadersPaged`, each compared with what the endpoint currently accepts. I also want tests that `GetRejectionReasons` and `GetCorrectionRequiredReasons` turn a sample response into a populated `List<RejectionReason>` and an empty array into an empty list.